When I type a vehicle search and then change the word, a slower reply from an earlier server search can still arrive and get merged into the displayed results. The list then shows vehicles that do not match what I am searching for now. Only the latest search's server results should appear in the displayed list.

Right now the search method starts contexto.Load on GetVeiculosByValorQuery and forgets the returned operation. Every completion of LoadVeiculosCompleto merges its entities into ListaTodosVeiculos and then into ListaVeiculos, whichever search it belongs to. If replies come back out of order, stale matches end up in the visible list.

I will keep the LoadOperation<Veiculos> of the most recent search in a field. In the completion loop, each item still goes into ListaTodosVeiculos, so the cache keeps everything the server sent. If the finished operation is not the latest one, I skip the update of ListaVeiculos. I prefer a reference check to cancelling the older load, because cancelling would throw away entities the cache can use. A check on the search word would not tell apart two searches for the same word.

The same change belongs in the other dictionary classes that merge search results, such as ObjetosProd, ServicosOS and TipoDuplicata. One case needs a look. If the full load also completes through LoadVeiculosCompleto, then before any search starts the field is still null. The comparison would then keep full-load items out of ListaVeiculos, and TipoDuplicata guards against that with a null check.

A test should start two searches and complete the first one last. It should then assert that ListaVeiculos holds only the second search's items and ListaTodosVeiculos holds both.